In the dialogs where a model domain is edited, the model type combo box does not reliably show the current domain's ModelType or save the user's choice back to it. It should always display and store the domain's model type, so model types are not lost or shown wrongly.

Right now modelTypeComboBox binds its SelectedValue to modelDomainBindingSource's ModelType. It also binds Text to the same property. Its items come from modelDomain_ModelTypesBindingSource. I see no ValueMember set near that binding. In WinForms, SelectedValue only maps cleanly when a ValueMember is present, so the binding probably fails to select the matching item when a domain loads, and it may not write the selection back either. The items are the model type values themselves, so binding SelectedItem fits better. It compares the domain's ModelType with the list items directly. Adding a ValueMember instead would need a property on the items that I'm not sure exists, so I'm not going that way.

The same combo with the same binding sits in another form, so I'll make the same change there. I'll keep the Text binding as it is. In DlgImportHDFFile_Load the domain list is assigned as a lazily ordered query. I'll turn it into a list so the BindingSource gets an indexable list it can position in. Tests should check two things. When a domain is selected, the combo shows its ModelType. When the user picks a different type, the bound domain's ModelType updates.